When the level-up bonus panel is asked to display a reward that is null, it throws a null reference exception instead of doing nothing. A missing reward should simply mean no bonus entry is shown, and the panel should stay usable.

The method loops over Items and compares each entry's Type with reward.Type to find the index of the matching entry, keeping the last match in num. After the loop it checks Items[num].Type against reward.Type again, to tell "entry 0 matched" apart from "nothing matched", and returns early if they differ. Both places dereference reward without a check. So a null reward throws inside the loop, and would throw in the later check too.

The smallest fix is to treat a null reward the same as "no entry matched". I'm adding reward != null to the match check inside the loop and reward == null to the early-return check. Then num stays 0, nothing is shown, and Name keeps its old value, as the comment describes for the no-match case. I could return at the top of the method instead, but that would skip whatever the loop does to entries that don't match. That work is cut off in what I'm looking at, so I'd rather keep it running for null as well.

A test should pass null and check that no exception is thrown, that no bonus is displayed, and that Name is left unchanged. It should also confirm that non-null rewards still match as before, including a match on entry 0.